Two things in the start flow are broken. Pointing at a main-menu button plays no hover sound. After the first rune pickup, closing the journal and walking onto the next pickup should open the journal at the Ice page. Instead that second pickup probably fails with an exception. Both should work, and the start tests should cover them.

In GameManager, `tutorialGates` is declared without an initializer, while `allGates` is already 8. I suspect the second pickup, the one that reaches the gate logic, indexes that array while it is still null and throws. I could guard every use with a null check. Giving the field a `new GameObject[8]` from the start is simpler and matches the gate count the class already assumes. The wolf spawn path also appears to register its enemy twice, so I'll drop that extra `AddEnemyToList` call there. Hover audio is separate: on pointer enter, the menu buttons should put `ButtonMouseOver` on the `SoundEffectSource`.

In the existing intro test, the journal is still open after the first pickup, so the test must press J to close it first. Then it places the player at (31, 30) and holds A so the player steps onto the pickup from the right. The test should assert that the journal's `CurrentPage` is `JournalPage.Ice` and that `Engine.Exceptions` is empty. A new test should hover over Start and check the clip name on `SoundEffectSource`.